The Windows front end of the NAV object splitter needs to match the splitter library's current names for its progress and overwrite states. It should use Preparing for the preparation phase, Unspecified for "no choice yet", and Yes, No, Always and Never for the overwrite answers. Split, Join and the "destination exists" prompt must keep working as before. Separately, finding the folder the program runs from is unreliable because it mixes up a URI and a file path. It should return the plain local directory of the executable.

The main form talks to the splitter through two of its enums. It reads `NavObjectSplitter.ProgressState` in the progress handler, where the preparation phase currently goes by `Preparation`. It writes `NavObjectSplitter.OverwriteType` in three places: in `myExists`, and when setting up `this.process` for Split and for Join. The overwrite values it uses today are `None`, `Overwrite`, `Skip`, `OverwriteAll` and `SkipAll`. The names I want are `Preparing`, `Unspecified`, `Yes`, `No`, `Always` and `Never`. They line up one to one with the buttons of `OverwriteForm`, which offers Yes, No, Always and Never. I still need to confirm in the library that those members exist under exactly these names.

In `myExists`, the logic stays as it is and only the names change. `e.Overwrite` is reset to the "no choice" value so the loop runs at least once. The dialog's result is mapped through the switch. Any other result leaves the value unchanged, so the question is asked again. `OverwriteForm` returns `OverwriteDialogResult.None` when the window is closed without pressing a button. That case has no case label, so `e.Overwrite` stays `Unspecified` and the loop repeats. That is the intended "always a definite choice" behaviour. I also rename `None` to `Unspecified` in the comment above the loop. That avoids confusion with the dialog's own `None`, which keeps its name. The Split and Join setup blocks likewise start the process at `Unspecified`, so the first existing file triggers the prompt.

I am choosing to rename the uses rather than keep the old names as aliases. Duplicate enum values would make the switch and the loop condition ambiguous to read. They would also leave two spellings for the same state. The dialog's own result enum already reads Yes/No/Always/Never, so mapping Yes to Yes is clearer than mapping Yes to Overwrite.

`GetExecutionDirectory` has a real ordering bug. `CodeBase` is a URI such as a `file:///` string. The current code runs `Path.GetDirectoryName` on that URI first and only then wraps the result in a `Uri`. `GetDirectoryName` treats the URI as a path, so the result is probably mangled, with the scheme kept and separators rewritten. Building a `Uri` from that is fragile and may throw. The right order is to build the `Uri` from the full `CodeBase`, take `LocalPath` to get an ordinary file path, and then take the directory of that path. `LocalPath` also unescapes characters such as spaces written as `%20`. It should give a usable path for local drives and probably for UNC shares too.

Elsewhere, I should search the form and the rest of the front end for any remaining uses of `Preparation`, `Overwrite`, `Skip`, `OverwriteAll`, `SkipAll` or `OverwriteType.None`. I also need to check that the Windows 7 taskbar branch under the preparing state is still reached. It depends on the enum comparison being correct, and it sits behind `Windows7Integration.RunningOnWin7`.

For tests, the key thing to pin down is the mapping from each `OverwriteDialogResult` button to the matching `OverwriteType`. Closing the dialog without a choice should leave `Unspecified` and repeat the prompt. Split and Join should both start with `Unspecified`, and Split should still force `SortJoinedObjects` to false. `GetExecutionDirectory` should return an existing local directory with no `file:` prefix, including when the install path contains a space.